The client project's using directives are out of date: many files still import old top-level namespaces like modulRozpocet, modulAspe and modulCiselniky, plus namespaces that no longer exist. The project should build cleanly against the AspeClient-qualified namespaces, with no dead imports left behind.

This Excel report file in AspeClient.TiskyExcel still imports bare namespaces such as ClientTools, DataComboTools, modulTisky, FiltrovaniDat, VypBiz, modulCiselniky, modulAspe and modulRozpocet, along with AspeClient.Controls and AspeClient.Tisky. The budget, settings and code-list types now live under AspeClient.modulCiselniky, AspeClient.modulAspe and AspeClient.Rozpocet. Where an import points to a namespace that no longer exists, the compiler flags it. So I point the three live imports at their qualified names and drop the rest. The sibling files get the same cleanup, including moving AspeClient.modulRozpocet to AspeClient.Rozpocet.

Replacing the directives, rather than adding aliases for the old names, keeps one canonical path for each type. The risk is ambiguity or a missing type. The aliases for WinForms types like TextBox and Label stay in place, which should keep them from clashing with the WPF and Aspose imports. A full build is the check that matters here. After that, I'd run one Excel export to confirm nothing resolves to the wrong type.